The Excel projection export still checks the shortened-payment code against a VALVIVIO-side enum value. The IPA services now use the Quanedor core enum types. The worksheet for shortened payments should be produced from the Quanedor `CodePaiementAbrege` type, so the check compares like with like. The unused using directives, like the Core exceptions namespace, should go.

In `GererCodePaiement`, the extra "ScenarioExcelPaiementAbrege.1" worksheet is added whenever `policyEntity.IPAParticipation.CodePaiementAbrege` is not `EnumCodePaiementAbrege.Aucun`. The rest of the IPA services are moving to the Quanedor enums, and in other files they resolve ambiguity with `PolicyProductType` aliases. I expect `CodePaiementAbrege` on the participation to be the Quanedor type now, which makes the comparison with the old VALVIVIO `EnumCodePaiementAbrege` wrong. I will compare against the fully qualified `FendeVan.Clients.Quanedor.Core.Types.Enums.CodePaiementAbrege.AucunPaiement`. Full qualification avoids bringing in another namespace that could clash with names already imported here. I also drop `VALVIVIO.IPA.Core.Exceptions`, which I believe is unused in this file, but I need to confirm it before removing it.

I still need to check that the property's type really is the Quanedor enum. I also need to check that `AucunPaiement` means the same as the old `Aucun`, meaning no shortened payment at all. If the two differ, policies without a shortened payment would get an empty scenario sheet, or policies with one would lose it. A test should pin down both cases: a policy with `AucunPaiement` gets no extra worksheet, and any other value produces it.